When IsError on our custom round controls is set through a binding, style or SetValue, the error look does not appear. Even setting it in code can redraw with the previous state. The error state should always show correctly, however IsError is set.

Right now the IsError setter calls SetValue and then assigns state itself: error if true, otherwise enable or disable from IsEnabled. That has two problems. A binding or a direct SetValue call skips the CLR setter, so state never changes. And even through the setter, SetValue raises OnPropertyChanged, which redraws the canvas, before state is assigned. So the redraw uses the old state, and the new look probably waits for the next invalidation.

The fix is to make OnPropertyChanged the one place that reacts to IsErrorProperty. It must pick the state with error winning over enabled and disabled, then redraw. The setter then only calls SetValue, so every path behaves the same. I'll make sure OnPropertyChanged really handles IsErrorProperty before the setter stops setting state. EntryRoundPassword and ReadRoundButton carry the same setter, so they get the same change. A test should set IsError through SetValue and check the state is error, then clear it with IsEnabled false and expect disable.